Failed file loads are treated as successful. A recording that cannot be read, whether passed on the command line or opened from the menu, shows an error, but the program then acts as though data is present. On the command line it also stops the default engine config from loading. A settings file that fails to load is still remembered and shown as the current config. Failed reads leave the file open. When no frame arrives between timer ticks, the IMEP and power labels are overwritten with a meaningless value. After a failed load the program should stay as it was, and the labels should keep their last good values.

FileLoad deserializes an EISData from a StreamReader inside a try block. Both catch handlers only show a MessageBox, and execution then falls through to the code after the try. That code sets bValidData to true and disables menuOpenConfig. So a malformed file leaves the form claiming it has valid data. At startup it is worse: the .XML branch sets bLoadedFromCommandLine to true without any condition. Because of that, the saved default config never replaces the engine settings, even though nothing was loaded.

My fix is for each catch in FileLoad to return, so bValidData stays where it was. The startup branch will then take bLoadedFromCommandLine from bValidData. I considered having FileLoad return a bool. The form already tracks success through bValidData, though, and a caller that ignored the result would not notice a failure anyway. Reading the flag only works if bValidData is false before the call at startup. That is probably true so early, but I still need to check where it is first set.

LoadParams has a similar problem. On an exception it shows the message, runs ReCalcAfterParamsChange, and then stores the file as the current equipment config. That means a broken .ECA is remembered and displayed as though it were in use. I will track success in a local flag that is set only after engineParams has been assigned and the reader closed. I will leave ReCalcAfterParamsChange where it is, so it runs either way; on failure engineParams is unchanged, so recalculating is harmless. If the load failed, the method will return before the store step.

In both loaders the reader is closed only on the success path, so if Deserialize throws, the file handle stays open. The two save paths also create writers that are left open if writing throws. I will make all four of these using declarations. The explicit Close calls can stay, because closing twice does no harm. The other files that change alongside this one make the same kind of change to registry keys, brushes and bitmaps, and they also free the overlapped structure once no write can still complete into it.

timerIMEPCalcs_Tick divides dIMEPTotal and dPowerTotal by iNoOfCyclesSinceLastDisplayed. The totals are doubles, so a zero count does not throw. Instead it produces NaN or infinity, which is cast to float and written into cycle 0, and the labels then show it. If no frame has arrived since the last tick, the handler should return early so the labels keep the previous average. I still need to confirm where the counters are reset, so that an early return does not leave any stale totals to be divided later.

The test should start the form with a command-line path to a truncated recording and answer the error dialog with OK. It should then assert three things: panelPlayer is not visible, the broken file's name is not in the title, and the engine status panel reads "Engine: Default 4 Stroke". Together these show that nothing was opened and that the default config loaded. The existing case that opens a good recording from the command line must keep its own engine. A broken .ECA could get a similar check that it does not become the current config.